When a DNS question name has a trailing dot (the fully qualified form, such as "example.com.") or is empty, encoding the query writes a zero-length label. That puts an early zero byte into the name. Names should encode the same with or without the trailing dot, ending only at the single terminator.

Right now the question-encoding loop splits QNAME on '.' with a plain Split. It then writes each piece as a length byte followed by its characters, and the name's terminator comes after that. For "example.com." the split gives a final empty string, so a zero length byte is written before the real terminator. An empty QNAME likewise becomes a single empty label plus the terminator. A doubled dot in the middle would cut the name short in the same way. A reader then sees the name end too early and treats the extra zero as the start of the next field.

I'll split with StringSplitOptions.RemoveEmptyEntries. That drops empty labels wherever they appear, not only a trailing one, which a TrimEnd('.') would miss. It also turns "" into zero labels, so the root name is encoded as just the terminator. I'll also update the comment above the loop so it no longer describes the early zero byte. A test should check that "a.bc" and "a.bc." produce the same bytes, and that "" encodes to a single zero byte.